The player class no longer lines up with how the rest of the game identifies players and stores their control choice. Player control settings are now held as ControlInput values, such as ControlInput.CONTROL_GAMEPAD, but the player still compares them against the older ControlDevice.GAMEPAD. Its constructor also takes a bare integer ID rather than XNA's PlayerIndex. Until this is fixed, the gamepad input paths for both players do not match the current settings, and callers can pass a meaningless number as a player ID. The player should read the current settings and be built from a PlayerIndex.

Right now the Player constructor takes an int ID and stores it straight into playerID. It then picks the comet skin by comparing that ID, with an `ID == 1` branch choosing GameSettings.PlayerTwoComet. In two places, the input handling and a later block in the update code, it decides whether to poll GamePad.GetState for PlayerIndex.One or PlayerIndex.Two by checking GameSettings.PlayerOneControl or PlayerTwoControl against ControlDevice.GAMEPAD. The settings and the other screens now work with ControlInput values. For example, one menu screen checks ControlInput.CONTROL_GAMEPAD where it used to check ControlSchemes.SCHEME_CONTROLLER. So these comparisons are against the wrong type, and the player's gamepad branches no longer agree with what the options screen writes.

I'll change the four comparisons to ControlInput.CONTROL_GAMEPAD. I'll also make the constructor take a PlayerIndex, because the code already talks to XNA through PlayerIndex.One and PlayerIndex.Two. Inside the class I'll keep playerID as an int by casting, `(int)ID`. That way the many `playerID == 0` and `playerID == 1` checks keep working, and I avoid converting every internal use. PlayerIndex.One casts to 0 and Two casts to 1, so the existing numeric checks keep their meaning. The skin branch should compare against PlayerIndex.Two instead of the literal 1. The branch before it, which picks PlayerOneComet, probably needs the same treatment for consistency. The network case, `playerID == 0 || GameSettings.isNetworkGame`, stays as it is.

Every place that constructs a Player has to pass a PlayerIndex instead of an int, and I need to go through those call sites. A test should build players with PlayerIndex.One and Two and check that each gets the right comet-skin setting. It should also check that gamepad input is read from the matching pad only when that player's control is set to CONTROL_GAMEPAD.